The exit test only covers the toolbar's IBeenden button. The main menu's Datei → Beenden should behave the same way: ask "Programm ohne Namen beenden?", close the main form on Yes, and dispose the start form. Without a test, that menu path can break unnoticed.

The test currently fires IBeenden twice. The first time it answers No and checks the prompt text and that the form stays visible. The second time it answers Yes and only checks that the form is hidden and FStartformular is disposed. That second click adds nothing new. Meanwhile the menu entry Beenden1 is never exercised, even though users reach the same exit through it. I'll turn the Yes step into a Beenden1 click and assert the same prompt text there. That pins down that both the menu and the button ask the same question and that the menu ends the program.

I'm keeping the No step on IBeenden so the cancel path stays covered. It also gives a natural order: cancel via the button, then confirm via the menu. A short comment should say why the menu entry is used. I'm assuming Beenden1 probably shares the IBeenden handler or at least shows the same text; the assertion will catch it if it doesn't.